In RotateTarget's Update, the local holding the frame's elapsed time is named tempRotateSpeed, which reads as though it were a speed. Readers mistake it for a rate. It should be named for what it holds, with rotation and speed-up behaviour unchanged.

Update reads Time.deltaTime into a local called tempRotateSpeed. It uses that value twice. When rotate is true, it multiplies it by rotateSpeed to get the z-axis Rotate amount. On every frame it multiplies it by rotateSpeedUpRate to grow rotateSpeed, and the existing comment says this keeps happening even after Stop. The name suggests a speed, but the value is a time step, so both expressions look like speed times speed at a glance. I am renaming the local to deltaTime, which matches its source and makes both products read as rate times elapsed time. I considered calling Time.deltaTime inline in both places. Keeping one local is closer to the current shape, and the two uses stay guaranteed to see the same value.

This is a pure rename, so the rotate condition, the unconditional speed increase and the comment all stay as they are. It fits the similar naming cleanups in the swipe and sequence scripts. A test only needs to confirm that the rotation per frame and the growth of rotateSpeed are unchanged for a given delta time.